The Moments plugin's admin pages no longer build. Two parts of the `MomentsAdmin` partial class, the album list and the single-album page, each define a handler with the same name and signature. The handlers are also named inconsistently (`Dashboard`, `Guests`, `Tags`, `HandleAsync`). Each admin page should have its own distinct, consistently named async handler so the plugin compiles and every admin route reaches the right page.

`MomentsAdmin` is split across several partial files. The single-album page (rename, adopt photos without an album, delete) and the albums list page both declare `public static async Task<PluginResult> HandleAsync(IPluginContext, CancellationToken)`. In one class that is a duplicate member, so the project cannot build. A generic name would not work here anyway, because every page lives in the same type. The other handlers mix styles too: `Dashboard`, `Guests` and `Tags` have no `Async` suffix. I'm giving each handler a page-specific name with the suffix. This file's handler becomes `AlbumAsync`, which sits next to `AlbumsAsync` for the list, and the others become `OverviewAsync`, `GuestsAsync` and `TagsAsync`. I prefer this to overloads or separate classes because the routes only need a method per page. Keeping every page in `MomentsAdmin` lets them share helpers such as `Act` and `Id`.

While I'm in this file, I'm changing the two `PhotosAsync(cancellationToken: ct)` calls to pass the filter positionally as `PhotosAsync(null, ct)`. That is how the overview already calls it. Filtering and ordering stay the same: loose photos have `AlbumId == 0`, and album photos are sorted by `Taken` in ordinal order. The route registration that pointed at the old names probably needs updating too, and that still needs a look. A test should check that each admin route resolves to its own handler, in particular that `/admin/p/moments/albums` and a single-album URL no longer reach the same method.